After the chapter 3 score is uploaded successfully, the cleared offline flags (such as offline_level reset to 0) are not reliably kept if the app is killed or crashes. On the next launch the game may re-upload or treat progress as still offline. Once an upload succeeds, that state should survive.

In chap3status, when the score post comes back, the code resets PlayerPrefs such as offline_level to 0, sets test_offline in one branch, and then marks dataupload or switches the UI from loading to chapter2. PlayerPrefs.SetInt only changes the in-memory store. Unity writes to disk on a normal quit, but an abrupt kill, which is common on mobile, loses these writes. The offline-pending state then comes back on the next launch. The fix is to call PlayerPrefs.Save() right after the flags are updated in both success paths: the one that sets dataupload and the one that hides loading.

Saving once per successful upload costs little, because it runs rarely and not every frame. Saving in OnApplicationPause or OnApplicationQuit would also work, but it is less direct and still leaves a gap if the process is killed right after the upload. Other places in the project that set offline_level probably need the same check. A test should confirm that offline_level reads 0 after the app is force-closed right after a successful upload.